When creating a new datum in a part that already has a reference datum on the same plane, the reuse search behaves backwards. The sketch-free-only search runs only when AllowSSDatum is on. It should run when AllowSSDatum is off, so reuse matches that setting.

In the branch after ShowDatumCommand.CreateInPart(Window) returns a non-null part, the code looks for an existing reference datum on previewDatumPlane so that it can preview that datum and reuse it rather than making a duplicate. The call it makes is DatumHelper.TryGetFirstNonSSReferenceDatumOnAPlane, which by its name skips datums holding sketches. That call sits under if (AllowSSDatum), and the comment says the same thing. This looks inverted: a flag that allows sketch-holding datums should not be the case that forces them out. Today, with the flag off, this lookup is skipped. With the flag on, it rejects exactly the datums the flag is meant to allow.

The fix is to negate the condition to !AllowSSDatum and reword the comment to "Without AllowSSDatum…". I still need to check the else path, which is probably the search that accepts any datum, to confirm it is what the allowed case should use. A test should cover both flag values on a part whose same-plane datum holds a sketch: reuse when the flag is true, no reuse when it is false.